When a shortcut option is picked in this gesture-customization control, the hosting gesture handler often never learns about it. The interim shortcut text is not updated, and the gesture list's selection-changed handling is not triggered. This happens when the control sits inside templated or generated content, which is the usual layout. Picking an option should reliably reach the enclosing gesture handler in every layout, so the displayed shortcut and the gesture list stay in sync.

The control currently locates its host with a private FindHost<T> helper. It starts at this.Parent and climbs FrameworkElement.Parent, which is the logical tree. When the control is created from a DataTemplate or lives in an ItemsControl, or in other templated content, that logical chain stops early with a null Parent. The lookup then returns null, and the "host != null" guards quietly skip both the KeySelect interim update and the ShortcutTaskInterimUpdate plus CustomizeGesturesList_SelectionChanged calls. The project already has VisualTreeServices.GetFirstAncestorOfType in Calbelia.Windows.Media, which probably climbs visual parents instead. I'll call it with this for both lookups and drop FindHost entirely rather than patching it to fall back to VisualTreeHelper. That avoids keeping a second, divergent tree walker in this one control.

The KeySelect branch asked for the IShortcutTaskInterimUpdate interface. I'm switching it to the concrete PluginGestureHandlerControl so both paths resolve the same host. That narrows the lookup, so I still need to check whether anything else implementing that interface ever hosts this control. If the control isn't in a visual tree yet, the lookup should still yield null and the existing null checks stay in place. A test should put the control inside a templated item within a PluginGestureHandlerControl. It should confirm that an unset KeySelect option triggers only the interim update, and that a normal option triggers both the interim update and the selection-changed call with this as the Source.